The UI tests simulate user mouse clicks, double-clicks and file drops by calling the protected On... methods of WinForms controls through reflection. Each test spells out the same long reflection call, and it appears in several test classes. These simulated events should be raisable through one short, readable shared call, so the tests read as user actions and the reflection details live in a single place.

Today each spot that needs a mouse or drop event looks up a method by its string name through reflection. It uses NonPublic Or Instance binding flags and invokes the result on the control with the event args. Examples are OnCellDoubleClick and OnDragDrop on DataGridView1 in the rename tests, OnCellMouseClick and OnClick in the tag tests, and OnMouseDoubleClick in the settings tests. The declaring type is hard-coded each time, sometimes GetType(DataGridView) and sometimes GetType(Control). Being noisy, the lines hide what the test is really doing. I'll add a helper, Raise, next to ClickButton and ChooseFile in the Dialogs module. It takes the control, the event name without the "On" prefix, and the EventArgs. It resolves the method from oControl.GetType() and prepends "On".

Resolving from the runtime type rather than a fixed base type needs care. With NonPublic Or Instance flags, GetMethod can still find protected virtual methods declared on a base class such as Control. It could throw an ambiguous-match error, though, if a class in the hierarchy has more than one non-public On-method with that name. I should confirm that with the ones used here: OnClick on PictureBox, OnMouseDoubleClick on the list, and the cell events and OnDragDrop on DataGridView. The tests that call it should keep passing unchanged, since they already assert the outcomes of these events.